When the giant eye goes mad and calms down while it has no mad loop sound, it still fades and stops its audio source. Any other clip playing on that source gets cut off and its volume is left lowered. Calming down should leave the source's clip, playback and volume untouched unless the mad loop is actually what is playing.

Today StopMadLoopAudio in GiantEyeController bails out only when audioSource is null. Otherwise it goes on to fade out and stop whatever the source holds. So an eye set up with loopMadAudio off, whose source is playing an ambient clip or was used for one-shots, has that clip silenced and its volume dropped on calming. The fix is to act only when the source really holds the mad loop: return early if loopMadSound is null or audioSource.clip differs from it. Checking the clip, rather than the loopMadAudio flag, also covers a loop that was configured but never started.

For the test I build an eye with loopMadAudio false and play a 60-second ambient clip at volume 1. I toggle mad on and then back off, run long enough for any fade to finish, and assert that the ambient clip is still playing with volume still 1.